AsyncRelayCommand<T> reports itself executable while a run is still in progress whenever no canExecute delegate was given, so a button can start overlapping runs. Also, after a run the CanExecute requery can fire off the UI thread. The command should block re-entry during a run in every case, and its post-run requery should reach the UI dispatcher, matching the untyped command.

Right now CanExecute returns true as soon as _canExecute is null, before it ever reads _isExecuting. That means the overlap guard only takes effect when a predicate was supplied. I want to check Interlocked.Read(ref _isExecuting) first and only then fall through to the null-predicate shortcut. After that, the parameter conversion stays the same: null becomes default(T), and the convert-or-cast logic is unchanged. The untyped AsyncRelayCommand gets the same reordering, so the comment that compares the two needs rewording.

The second problem is that every await of _execute uses ConfigureAwait(false). As a result the finally block, which I take to be where the requery happens, can run on a thread-pool thread, and the CanExecuteChanged handlers then touch UI off the dispatcher. I'm removing ConfigureAwait(false) from all three branches (null, convertible, and T) so execution resumes on the caller's context. The alternative would be to marshal explicitly to a dispatcher, but that would tie the command to one UI framework. Tests should cover two things: CanExecute returns false during a pending run even with no predicate, and it returns true again once the run completes.